Signing in goes on even when the database connection test fails. The error message appears, but the monitor opens anyway with a session that cannot work. Signing in without "Recordarme" clears only the remember flag, so the saved user and password stay on disk. In transacciones.txt, a malformed file or a `fechaPivote` that is neither a string nor null stops the database and pivot from being set at all. Sign-in should stop at the connection message and keep the window open. Unticking "Recordarme" should forget the saved credentials. Loading parameters should keep what it could read.

Today, when `_Dbs.Probar()` returns a message, the sign-in view model shows it in an error box and then carries on. The session is created, the monitor window opens and the sign-in window hides. The current test even asserts that: it expects a non-empty message, then waits for `Sync._MonitorWindow` to be visible with the "Sucursal Centro" holder. That is the wrong thing to pin down. Without SQL Server there are no usable databases, so the flow should end at the message. It should clear `_App._Sesion` and leave the sign-in window up.

The remember branch has a related gap. When "Recordarme" is off, only "Recordar" is removed from the preferences, and "Usuario" and "Clave" stay saved. I'll remove all three, so unticking actually forgets the credentials. While I'm in this flow, two of the error boxes use `Icon.Success`, which reads oddly next to an "Error" title. I'll switch them to `Icon.Error`.

In `CargarParametrosDesdeArchivoAsync`, the parse of transacciones.txt sits inside the outer catch-all. When `JsonDocument.Parse` throws on broken JSON, `IniciarDatabaseBase(dbSugerida)` and the pivot assignment are skipped entirely. A numeric `fechaPivote` makes `GetString()` throw, which has the same effect, and any lapsus values after it are lost too. I'll wrap only the parse and the property reads in their own try, so the code after it still runs with whatever was read. I'll also read the pivot only when its `ValueKind` is String. Guarding each property alone would not cover a truncated document, and a single catch around everything is what causes the skip now. The documented rule that a JSON null for `maestraPruebas` falls back to "PRUEBAS" stays as it is.

The tests need rework. The sign-in test becomes one where the right password, with SQL absent, shows a message containing "conex". After that message the window is still visible, `Sync._Sesion` and `Sync._MonitorWindow` are null, and "Clave" and "Recordar" are saved. A second sign-in without remembering must then leave "Recordar", "Usuario" and "Clave" all null. The remembered-start test gains a case where the saved "Servidor" points at an unreachable address and `OnFrameworkInitializationCompleted` runs again. A new sign-in window should appear with a message, and the session should stay null. That probably relies on the startup path already reopening the window on failure, so I need to check it does.

For the parameters file, one test writes a numeric pivot with a lapsus of 7. It expects the database to be taken from the file, the pivot to stay at the "20240101" default and `LapsusProceso` to become 7. A second test writes a truncated document. It expects the database to be "PRUEBAS" and the pivot "20240101", which proves both were still set. Separately, the connection pool hands an open connection to several callers at once and blocks on `.Result` with an unawaited delay. I'll track slots in use and wait asynchronously outside the lock.